PillButton's paint code makes a new SolidBrush for the label text on every repaint and never disposes it. That leaks GDI handles each time the button redraws, whether or not it has an icon. Painting should release its text brush like the other GDI objects it uses.

In OnPaint the label is drawn with `new SolidBrush(foreColor)` passed straight into `g.DrawString`, once in the icon branch and once in the plain branch. Neither brush is wrapped in `using`. Each paint leaves a brush for the finalizer, and buttons repaint often: on hover, on enable changes, and probably while `_isLoading` animates. So GDI handles pile up. The StringFormat objects next to it are already declared with `using`, so I'll follow that pattern.

The color is the same in both branches, since `foreColor` is computed once above. So I declare a single `using SolidBrush textBrush` right after the format and use it in both DrawString calls. That beats adding two separate `using` declarations inside the branches. IconGlyph.Draw takes the color, not a brush, so it needs nothing here. There is no behavior change to test beyond the button still drawing its label the same way with and without an icon and when disabled.